With the Bankart terminal, the payment log loses data in two ways. If a payment begins while the previous payment's log is still being saved, the finished save replaces the new payment's log with the old one, so the new payment's messages are never saved under its own invoice. Also, once the terminal's answer has been saved, later messages such as "Processing" overwrite the stored log, and the answer is dropped. Each payment's log should keep all of its messages, answer included.

Right now the batching pipeline in BankartPosTerminalService appends each buffered terminal message to Log.Responses, awaits SaveLog(Log), and then sets Log to the saved copy. The transaction-finished path does the same thing. That is two problems. The saved copy probably comes back without its Responses, so the next batch starts from an empty list and overwrites the stored answer. The other problem is a race: the save is asynchronous, so a new ExecutePaymentRequest can set Log for the next invoice while the previous save is still in flight. When that save completes, the old invoice's log overwrites the new one. I could guard the assignment by checking identity before writing back, but the write-back brings nothing except the lost Responses. So I'll capture Log into a local at the start of the batch, add the messages to that local, save it, and leave Log alone. The finished path just saves and also stops reassigning.

For a unit test, the mediator proxy holds the first save open on a TaskCompletionSource. I start INV-5 while that save is pending, release the save, and then check that a save for INV-5 still arrives. The terminal proxy refuses InitTerminal, which is probably enough for the service to produce log messages. An integration test should confirm that the terminal service's stored log holds both the "Processing" message and the transaction id.